The welfare dialog's pack pages open empty. Nothing lays out the gift packs a page is meant to offer, and the growth-fund page never lists the fund's steps, so players reach the dialog from the store and find nothing to buy or claim. Each page should show its configured packs, each with its award, and the growth-fund page should also list every fund step. Pack awards should also keep the US-dollar price from the gift config alongside the plain price, so store builds that show US prices have one to display.

Today `WelfareDialog_GiftPackage` does very little. `Awake` records the static `Instance`, there is an `OnDestroy`, and the class can make item cells through `CreatCell`. Nothing builds the pack cells themselves, so a page stays blank unless a scene has them placed by hand. On the data side, the award parser in `WelfareGiftManager` reads `@giftId`, `@payId`, `@price` into `PayPrice`, and the now/next item lists. It ignores `@price_US`, so `award.PayEn_USPrise` never gets a value from the config.

I'll let each page be set up in the inspector: an array of `WelfareGiftType`s, a `GiftLayout`, a pack prefab with its root, and an optional growth-step prefab with a `UITable` root. In `Start` I look up each type with `GetGiftByType` and find its award in `AwardItemsList` by matching `giftId` to the gift's id. If either is missing I skip that type rather than build a broken cell. Each cell's `WelfareGiftPackageDialog.SetUp` gets the gift, type, page, layout and award. When a growth prefab is set, I make one `WelfareGrowUpDialog` per entry in `GrowUpRewards` and then `Reposition` the table. I use `Start` rather than `OnEnable` so that reopening a page does not add duplicate cells, and by then the manager's data should be loaded. Because the growth steps are optional, plain pack pages can share the same component. A `@price_US` value that is missing or malformed leaves the field at its default, since `TryParse` fails quietly.

The prefabs and roots still need wiring in the dialog's scene. The `SetUp` signatures on both cell components also need a look. A test should open the welfare dialog from the HUD store on a pack tab and check that one cell exists per configured type that has an award. On the growth page it should check that the number of steps equals `GrowUpRewards.Count`.